Several local variables in the find-and-replace search code have names that mislead or say nothing. The container list in SearchEntryInCertainFolder is named as if it only ever holds recipes, although it also collects structures, screens and screen items. Its companion options object, the loop variable used when filtering data-logged tags, and the variable that walks up the parent chain in the folder check all have vague names. I want these renamed so the code says what it does, with no change in behaviour, so that later readers do not misread the container search.

In SearchEntryInCertainFolder the method fills an ArrayList called recipeList with containers and then searches each container for the requested type. The comment at the declaration says "store recipe or structure". But the branches also put screens into it when the type is ScreenItem. For curves, axes and table columns they put in screen items found under each screen. The existing comment before the final loop already has to explain that the list "holds the containers, whatever their type". That is a sign the name is working against the reader. I'll call it containerList and update the declaration comment to list recipes, structures, screens and screen items. The "store into" comment gets the new name too.

The SearchingOptions instance named tempSearchingOptions is not temporary in any useful sense. It is the fixed default option set used only for finding containers, while the caller's searchOption and filterString apply to the entries. The comment above it says exactly that. containerSearchingOptions makes the split visible where each SearchOneTypeUnderParent call is made. I'll use it in every container lookup, including the screen lookup that fills screenList in the curve branch. I'll keep screenList as it is, since that name is already accurate.

Two smaller spots get the same treatment. In the tag filtering block, the loop variable ho becomes hmiObject in both loops: the one that collects tags with a non-empty DataLog handle into tagCandidates, and the one that removes them from foundObjectList. The collect-then-remove structure stays, because the comment explains why removing during enumeration would throw. In the ancestor check, tempObject becomes currentObject. It is the cursor that climbs from hmiObject through Parent handles until it matches folder.Id or runs out. The hashHandleToHmiObject caching stays the same. Only the variable that receives the cached or freshly resolved object is renamed.

I considered going further, for example renaming the method or reshaping the branches into a lookup from entry type to container type. That would change more surface than the naming problem calls for, and it risks subtle differences in the curve branch, which searches two levels deep. Plain local renames cannot change behaviour, and they keep the change easy to review.

One thing to be careful about: the final loop in SearchEntryInCertainFolder already uses hmiObject as its iteration variable. So in that method I must not reuse hmiObject for anything else. The container list rename does not collide with it. In the tag loop, hmiObject has to be checked against other locals in the enclosing method to avoid a shadowing compile error. The same goes for currentObject in the ancestor check. All the renames are local, so no other file needs touching. I still need to check the comments elsewhere in the file for references to recipeList or tempObject by name, though probably only the ones inside these methods exist.

Since behaviour is unchanged, the existing search tests are the real check. Searching recipe entries, structure entries, screen items and the curve and column types should return the same objects as before. Excluding logged tags should still drop exactly the tags whose DataLog handle is set. The folder restriction should still accept objects nested at any depth under the folder and reject the rest. A successful build confirms that no stray code reference to an old name remains, though it cannot catch old names left in comments.